On devices whose regional settings write dates with dashes, the record screens cannot find an existing day's record, so the weight and steps step opens empty and a save does not update that day. The birth date may also go out in the wrong form. Dates must match and save the same way on every device culture.

The view models look up a day's record by formatting each Record.Date with ToString("yyyy/MM/dd") and comparing the text to InputDate. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. So on a culture whose separator is "-", the date becomes 2026-12-14 and never equals InputDate. Every Find returns null and the weight fields keep their previous values. I can pass CultureInfo.InvariantCulture to each of these ToString calls. That is smaller than escaping the slashes, and it also fixes the separator and the digits together. The same pattern probably appears in other places that format dates to send, such as the birth date in the basic-info settings, so I still need to look through the project for every "yyyy/MM/dd" use.

For tests, I will add a helper that sets DefaultThreadCurrentCulture to an invariant clone with "-" as the DateSeparator and resets it in a finally block. A record test then goes back a day with 前日. It checks that the saved weight of 69.3 loads, types 8000 steps, taps 登録する, and asserts the 更新しました alert and the stored StepCount. A settings test asserts that the birth date is sent as 1985/04/12.